The LAVS actions on the inspection form (accepting or closing an assignment, sending a report, and requesting the status) create a progress object whose type name is now ambiguous or no longer resolves as written. As a result the form does not build, or may pick up the wrong progress type. These actions need to keep showing the intended BRABEVIO progress window and keep passing it to the LAVS calls so that users keep seeing feedback while the register is contacted.

In three places in Inspectie, the LAVS handlers create a progress object with `New Voortgang`. The accept/close handler, the report-sending handler and the status-request handler each pass that object to a LAVS call: `LAVSOpdrachtActie`, `LAVSMeldingversturen` or `BRABEVIO_Export.LAVSStatusOpvragen`. The unqualified name depends on whatever imports and namespaces are in scope. If more than one `Voortgang` is visible, or the one these LAVS methods expect lives in the BRABEVIO namespace, the compiler either reports an ambiguity or binds to a type that does not match the parameter. I want each site to name `BRABEVIO.Voortgang` explicitly. The other option is to change the imports at the top of the file, but that would change how every other `Voortgang` reference in the form resolves. That is broader than I want, and it is harder to see at the call site which type is meant.

The rest of each handler stays as it is: the "OK" checks, the status codes "5", "2" and "3", and the 41-record handling. I still need to check that the LAVS method signatures really take `BRABEVIO.Voortgang`, and to search the project for other unqualified `New Voortgang` uses near LAVS calls that would need the same fix. The checks are that the project builds without an ambiguity error and that each of the three actions still shows its progress window while the call runs.